The private helper in the WebApi class that turns an HttpRequestException into an HttpStatusCode has a typo in its name: it says "Erroe" where "Error" is meant. The same misspelling appears at every call site and in a comment that explains how AggregateException failures are reported. Anyone reading the code or searching it for the error-code mapping trips over this or misses it. I'd like the name spelled correctly everywhere it appears, including that comment. How any request reports its status code must not change.

Right now WebApi has a private static method that takes an HttpRequestException and returns an HttpStatusCode. When the exception carries a status from the server (hre.StatusCode.HasValue), it returns that status unchanged. Every request method has a catch for HttpRequestException that logs through SystemLog.WriteError and then calls this helper. Most of them assign the return value to result.StatusCode. Two of them, the ones that set isReachable to false, call it and throw the result away. A comment in one of the AggregateException catch blocks also names the helper. It explains that failures wrapped by .Result end up reported as 500 and never pass through this mapping.

Nothing is wrong with what the method does. The problem is only the name, HttpRequestExceptionErroeCode, where "Erroe" is clearly meant to be "Error". That matters more than it looks. Someone grepping for "ErrorCode" to find where status codes come from will not find this method. The comment that points readers to it carries the same misspelling.

I'll rename it in place. The method is private to a static class, so the only callers are inside this file. I could add a correctly spelled wrapper and keep the old one, but that leaves two names for one thing and buys nothing, since no outside code can depend on the old name. One thing still needs a look before I count on that: whether anything finds this method by its string name, for example through reflection or nameof in logging. I don't expect any, but I'll search the project for the old spelling before calling the work done.

Each call site has to change along with the declaration, and there are more than a dozen of them across the request methods. The comment in the AggregateException handler needs the same fix. Otherwise the prose would point at a name that no longer exists, which is worse than the typo. The XML summary above the method describes what it does without naming it, so that text can stay as it is.

I am deliberately not changing behavior in the same step. The two reachability catches that ignore the return value look odd. So does the fact that AggregateException failures skip the mapping and come back as 500. Those are separate questions, and the comment already documents the second one. Folding them into a rename would make the change harder to review and could alter the status codes that callers see. The same goes for the method body: the pass-through of the server status and whatever fallback follows it stay exactly as they are. Elsewhere in the project, literal values such as thread-pool sizes and the server instance count are being replaced with named constants. That is the same kind of tidying, but it is independent of this file.

For verification, the build is the main guard. A missed call site fails to compile, and a leftover occurrence of "Erroe" in a search shows a missed comment. The method is private, so a test should pin down what callers observe rather than call it directly. An HttpRequestException that carries a status code should surface as that same code in result.StatusCode. A failure that arrives wrapped in AggregateException should still be reported as 500. Both should hold both before and after the rename.